The analysis code carries a lot of using directives for namespaces it no longer uses, including logging and scripting ones. This clutter hides real dependencies and couples files to assemblies they do not need. The wanted outcome is that each file imports only what it actually uses and still builds unchanged.

This file in Zenlelio.Micro.Analyzing.Apl imports CyriTix.Analyzing.Apl, Zenlelio.Micro.Logging, Zenlelio.Micro.Scripting.Client and its DynamicLanguageEngine sub-namespace. Probably nothing in the body refers to a type from those namespaces any more, so they only suggest a dependency on scripting and logging that is not there. I will drop those four and keep the rest, such as CyriTix.Primitives, the processing namespaces, the expression namespace and System.Collections.Generic, because those still look used. The same pass runs over many other files in the analysis, processing and CyriTix areas.

The main risk is an extension method or a type name that resolves only through one of the dropped namespaces. In that case the build fails, or a call binds to a different overload. The compiler catches the first. For the second I still need to check that no extension method comes from those namespaces. No behaviour should change, so the test is a clean build with no new warnings and the existing analysis tests passing as they did before.